FailPanel unsubscribes most of its DataRecord handlers when it is destroyed, but it leaves updateAllRolePay attached to roleLvChangedCall. After the panel is destroyed, a role level change can still call into the dead panel. All subscriptions should be released on destroy.

FailPanel subscribes to its DataRecord events once, in Start, because OnEnable runs every time the panel is shown. OnDestroy then detaches OnCoinChanged from CoinChangedCall, ChangeEnableRoles from roleIDChangedCall and UpdateChangeData from roleLvChangedCall. The doc comment on Start even states that updateAllRolePay is the one handler left out. Since DataRecord's events appear to be static, that leftover delegate keeps the destroyed MonoBehaviour reachable. On the next role level change it runs on a dead object and probably throws when it touches destroyed UI. Each time the panel is recreated, another copy of the handler is added.

The fix is to unsubscribe updateAllRolePay from roleLvChangedCall in OnDestroy, next to UpdateChangeData. I keep the existing pattern of subscribing in Start and unsubscribing in OnDestroy rather than moving everything to OnEnable/OnDisable. That keeps the handlers active while the panel is hidden, which the current design seems to rely on. The Start comment also needs updating so it says every subscription is removed. A test should destroy the panel, raise a role level change, and check that updateAllRolePay is not invoked and nothing throws.